Size or range constraints that list alternatives, such as "(SIZE (0..8 | 32))" or "(0 | 10..100)", currently break parsing. MIB files using them should load, with MinSize taken from the first bound and MaxSize from the last, so that real-world MIBs parse.

Right now the constructor cuts the type name off, strips the brackets, the word SIZE and the spaces, and splits what is left on "." with empty entries dropped. "0..255" becomes "0" and "255", which works. But "0..8|32" becomes "0" and "8|32". The int.Parse on sizeParts[1] then throws on the bar, so any type with alternatives fails to load.

I'll add "|" as a second separator. For "0..8|32" that gives 0, 8 and 32, and for "0|10..100" it gives 0, 10 and 100. MinSize stays the first part, and MaxSize becomes the last part instead of index 1. A single value like "8" still sets only MinSize, and a plain range still yields exactly two parts. The other model class that parses SIZE blocks uses the same split on "." and index 1, so it needs the same change. A test should swap the sample's ranges for alternative forms and check that the bounds come out as 0/100 and 0/32. It should also check that the resulting tree equals the one from the unmodified file.